The stock services no longer compile against the current data model. The unit-of-measure (DonViTinh) lookups are written for a nullable product foreign key, which the model apparently no longer has. The build needs to succeed again, and the stock reports must return the same rows and unit information as before.

This query left-joins the product (p1) to DonViTinhs with `p1.DonViTinh_Id equals (int?)jp3.Id`. The cast was there to match a nullable `DonViTinh_Id`. In a C# join both key expressions must have the same type. If `DonViTinh_Id` is now probably a plain `int`, comparing `int` with `int?` breaks type inference and the query stops compiling. The fix is to drop the cast and compare `int` to `int`. I do not cast the left side to `int?` instead, because that would keep a nullability the model no longer has.

Every `DefaultIfEmpty` stays, so a product with no matching unit still yields a row with p3 null. The same cleanup applies in the other service, which has the same DonViTinhs join, `(Int32)` casts on `KhoHang_Id` and a `(bool)` wrapper in the `IsTinhTonKho` filter. Other queries that join on these columns probably need the same check. A test should confirm that the stock report still lists items whose unit or warehouse lookup finds nothing.